When the DNS server stops while the tray icon is running, the GUI's connection ends. Today the tray icon then either closes the whole program (when there is no main window) or simply stays as it was. It never shows that the server is down and never reattaches when the server comes back. What is wanted is this. When the server goes away on its own, the tray icon stays up, shows the stopped state, and picks the server up again once it answers. Only the user's own Exit from the tray should end the program.

Right now OnServerGone posts to the UI context. If a tray controller exists and there is no MainWindow, it calls ShutdownApp. That rule conflates two situations. In one, the user chose Exit on the tray icon and the server ends the session in reply. In the other, the server itself stopped, for example through the tray's Stop. Both arrive as the same Disconnected event, so a tray-only program quits when the server stops, and with a main window open nothing happens at all. The icon keeps claiming the server is serving.

To tell the two apart, I record the user's intent at the point it leaves the client. SendCommand already funnels every command, so when the command is TrayClosed I set a trayClosing flag there. In OnServerGone, a set flag keeps the old behaviour: shut down if there is no MainWindow. Otherwise, for a local connection with a tray controller, I set the icon to state 1 (stopped) and start a Windows.Forms timer that ticks every 5000 ms. A forms timer runs its Tick on the UI thread, which matches the Post. On each tick I try HostServices.Connect to the loopback address on the default GUI port. I skip remote connections, because reconnecting to loopback would be wrong for them. On success I stop the timer and send TrayStarted, so the icon follows the server state again. If the tray controller has gone in the meantime, I just stop the timer.

The tray test against the real server moves out of the start tests. The server-process setup in PluginTests is being pulled out into a shared ServerProcess class with a StopServer method, probably so the tray can be tested in the same place. A test should stop the server and check that the icon turns to state 1 and the program stays up. Restarting the server and checking that the icon returns to 0 is probably worth covering too.